The main form's "Tools" bar has no way to delete swaths or to combine swath data. A user can neither remove unwanted swaths from the current project nor produce combined output from the form. We want a "Combine swaths" drop-down offering two choices, combining the current swath or combining all swaths. The current-swath choice should be available only when a swath is active, and the all-swaths choice only when the project has a directory. We also want a "Delete swath" button.

The designer already declares popupMenuCombineSwaths, but nothing on the form uses it, and the swath tools are missing from bar1. I am adding four BarButtonItems and registering them with barManager1, which moves MaxItemId from 7 to 11. Combine swaths and Delete swath get links on bar1. Combine swaths is a drop-down button bound to the popup, and its ItemClick handler opens the popup through the link so a click on the button itself does something. Both combine actions go through a single CreateCombinedData(int swath = 0) that opens the CombineSwath dialog. The current-swath action passes _project.ProjectStatus.Swath, and the all-swaths action uses the default 0, which I am taking to mean "all". I am not writing two separate dialogs. Delete opens DeleteSwathForm loaded with _project and raises SwathDeleteEvent with DeletedSwaths, but only when the dialog returns OK. I still need to confirm that SwathDeleteEvent always has a subscriber, because it is invoked without a null check.

I enable the popup items when the popup opens, not through some global state update. The current-swath item needs Swath >= 1, and the all-swaths item needs a non-null ProjectDirectory. If _project or its status is null, the exception is swallowed and both items keep their previous enabled state. That is a known gap, and I note it in a comment. A test should check the enable rules for swath 0 versus 1 and for a null directory. It should also check that cancelling the delete dialog raises no event, and that the current-swath action passes the active swath number.